When a rune area picks a random object to hold its rune, and that object has no RuneKeeper component (or the keeper's game object is gone), the game throws a null reference instead of just logging "rune keepr not found". The missing keeper should be reported and skipped without crashing.

Right now RuneArea picks a random entry from mObjects, fetches its RuneKeeper, and immediately calls mKeeper.SetRune(mTheRune). Only after that does it check whether the keeper or its gameObject is falsy. So the null check comes too late. If the component is missing, SetRune throws before the log line runs. And even when the check does fire, the code carries on to mIndicator.SetOwner(mKeeper.gameObject), which fails too.

I'll move the SetRune call after the check and return early when the keeper isn't valid. That way, neither SetRune nor SetOwner touches a bad keeper. I'm keeping the existing Unity bool checks, since they also catch destroyed objects, as a plain null comparison would. Returning means the rune stays unassigned for this pass. Whether the caller should retry with another object probably needs a look. A test should cover an object without a RuneKeeper and check that only the log happens.